The table-definition builders, for example the one for hl7v3templatexap, assign the new TableDefinition to a local variable and then return that variable on the next line. This is needless noise repeated across many record classes. Each builder should return its definition directly so all of them read the same way, with no change in behaviour.

This builder creates its columns and the non-unique index hl7v3templatexap1 on template number and action number. It then constructs a TableDefinition into a local named table and returns it on the next line. Nothing else reads that local, so returning the constructed object directly yields the same object with the same arguments. That includes the table name, the column array _c0 through _c5, the index array, DbSpace.Data, the type and "dranerel".

The same pattern appears in many sibling classes under different local names: tableDef, tabledef and table. I'm applying the same one-line rewrite to each of them. That includes the hl7v3trigger, hl7v3templatexkeyword, acordsettings, count, dbspace, cbworkspaceuser, fpuiconfig, meddptxuser, foldergroup and usergxrafacility builders, plus others. I'm leaving the existing comments, argument order and other statements untouched so the change stays purely mechanical. No new test is needed. The existing schema checks should still produce identical table definitions.